When splitting a PDF, the names of the output files come out wrong if the extension text also appears earlier in the path, for example in a folder named "reports.pdf". The suffix should go only before the real extension at the end of the file name. Other parts of the path should stay untouched.

There are two places that build an output name from the source path. One is the SplitFileName path. The other is the per-range `newfilename` built from `osglFilePath` and `ext`. Both take the extension from Path.GetExtension and then call string.Replace(extension, suffix + extension). Replace changes every occurrence of the extension text. So a directory or base name containing ".pdf" (or whatever the extension is) gets the suffix injected there as well. That yields a path in a folder that may not exist, or a name the user never asked for. The existing comment in the first spot even admits this.

I want to anchor the insertion at the end. I'll take Substring(0, Length - extension.Length), then append the suffix and the extension. Path.GetExtension returns only the trailing extension, so this is exact. If there is no extension it returns an empty string, and the suffix then just goes on the end, which is still sensible. Using Path.ChangeExtension or Path.Combine would work too, but the substring keeps the same shape as the current code. A test should use a path such as "C:\a.pdf\b.pdf" and check that only the final name gets the suffix in both code paths.